This task file still raises the sending-message notification under the old MSG_SENDING action name and imports namespaces it never uses, including libtitancpp. It should follow the project's current ActionTypes naming and drop the dead imports, so it builds cleanly alongside the reworked DataCore.

When the RPC reply carries timestamp_nano, this code calls StepRpcResult and stores the timestamp on zensalioModule as SenderTs. It then calls Market.Instance.OnReceivedData with ActionTypes.MSG_SENDING and a TaskResult holding the message and timestamp. The action type now goes by MessageSending, so I change the name at this call site. The payload and what ReceivedData subscribers receive stay the same. I keep the existing two-argument call. The new optional TaskResult on OnReceivedData does not matter here, because this site always passes a result.

The file also imports Cryptogram, Encoding, Net and libtitancpp, and as far as I can tell nothing here uses them. Other DataCore files are dropping stale imports in the same way, so I remove these too. I still need to confirm that no extension method or type in this file relied on them. Any other place that switches on or raises MSG_SENDING probably needs the same rename. A test should check that a reply with timestamp_nano still raises ReceivedData with the message-sending action, the message as Data, and that timestamp as TimeStamp.